Loading functionality settings from a file (Customize PMx > Load settings) breaks the build when the chosen file cannot be read. The chosen path is recorded as the active customization before anything is validated or saved. So a bad or corrupt workbook shows the "Loading PMxStrings from your file failed." message but still leaves PMx pointing at the broken choice, and it can change which fallback is used. A failed load should leave the current customization (for example "Lite") exactly as it was. A regression test should cover this.

Today the load handler sets PMxProject.PMxCustoms from dlg.FileName, minus ".xls", right after reading LocalPMxStringsFile at the start of the try block. That happens before the backup of LocalPMxStringsFile and before the grid is saved. A comment explains it was put there so the "Lite" checks later in the handler see the chosen path. That has two problems. If anything after it throws, the catch shows the failure message, but PMxCustoms already holds the new value. The later fallback logic also wants the old value, not the new one.

My fix is to assign PMxCustoms only after grdOrigin.SaveExcel succeeds, just before the "take effect next time" message. Then a failure anywhere earlier leaves it untouched, and the fallback reads the prior setting. I could instead restore the old value inside the catch, but that still lets the intermediate checks see the wrong value. Committing last is simpler and matches the intent.

For the test, I make a project and write a non-workbook "bad.xls". I copy PMxStrings.xls into TestStrings.UserWorkbookPath so there is an existing user workbook, and I set PMxCustoms to "Lite". Then I drive btnLoadStrings_Click through reflection, answering the file dialog by typing the path into its editable combo and clicking Open. The test asserts that the last shown dialog starts with the failure text and that PMxCustoms is still "Lite". The static is restored and the copied workbook is deleted in finally, so other tests are not polluted.